The timeline/graph control in DesktopTimer is hard to read and maintain because many of its identifiers are cryptic or wrong. The main collection of timer rows is named with a single letter and is shadowed by a local string of the same name. The vertical bar inset is named as if it were horizontal. Locals have opaque names like aF, aFP, sta, stam, staForOne and ElapsedSta, and the private legend method is misspelled. I'd like these names cleaned up so the drawing and loading code says what it means. Behaviour and rendering must stay exactly the same.

The control keeps its per-timer rows in a field called `t`, an ArrayList of TimerHold objects. It is filled while loading from the data view, indexed when drawing the Y axis, counted for scroll sizing and image export, and iterated when painting bars. That one-letter name already causes confusion inside DrawCreated, where a local `string t` shadows the field and holds the event label ("Created", "Reset", and so on). Reading either place, you have to stop and work out which `t` is meant. I'll rename the field to `timerHolds` and the local to `label`, and update every access: `t.Count`, `t[iTimer]`, `t[iTimer + 1]`, `t[w]`, `t.Add`, `t.Clear` and the foreach. Because this is a plain rename inside one class, no outside caller should be affected. The field is private, but I'll still search the project for any reflection or partial-class use to be sure.

`gridBarXOffset` is only ever added to or subtracted from `posY` to get y1 and y2 in the two bar-drawing methods. It is a vertical inset, so the name is wrong, and `gridBarYOffset` is the honest one. The value stays 2. SetLengend is a misspelling. It is private and called from the ShowLegend setter, so renaming it to SetLegend means changing only that caller, and probably nowhere else needs it. I should still grep for it in case a designer file or event hookup refers to it by name.

The locals get the same treatment. In DrawCreated, `aF` and `aFP` become `brush` and `pen`. In the X-axis loop, `y` becomes `loop`. `staForOne` and `staFullString` become `timeText` and `dateText`, and `lastDrawStaPos` becomes `lastTextEnd`, since it records the right edge of the last drawn label. In the name-truncation loop, `sta`, `stam` and `c4` become `candidate`, `shortened` and `letter`. In the loader, `ElapsedSta`, `w` and `ts2` become `elapsedParts`, `index` and `timerState`. One trap: the Y-axis method already has a `long c` from DivRem. Naming the truncation loop variable `c` would collide with it, so `letter` avoids that.

While I'm in these methods I'll drop a few casts that do nothing. `(float)posY` where posY is already a float, `(float)p.X` and `(float)strWidth` all fall into this group. The `(long)` casts on gridXTickGap and gridYTickGap in Math.DivRem can go too, because the int widens implicitly to long and the long overload is still chosen. I'll leave the `(long)` on GraphDrawXOffset and GraphDrawYOffset alone, because I haven't confirmed their types and removing that cast could change which overload applies.

I'm choosing renames alone, not restructuring. DrawCreated's if/else chain on `type` could become a lookup table, and the two bar-drawing methods share a lot. But the goal is readable names with identical output. Folding in structural changes would make any rendering difference much harder to track down.

Edge cases are mostly about not changing meaning. The shadowed `t` must resolve to the right thing after renaming: the label stays local, and the field reads go to `timerHolds`. Arithmetic must keep its float/double types, which the removed casts don't affect. For testing, the best check is that behaviour is unchanged. Export an image through ExportImage from a fixed dataset before and after, and compare the pixels. Toggling ShowLegend should still show and hide the legend. Hovering over event markers should still give hit-test text like "Reset: <date> <time>", which proves the label wiring is intact.